The File and Tools menus and the toolbar in this settings window register their buttons with hard-coded numeric ids (100–103). A comment warns that these numbers must match the command ids that the Execute handler switches on, or clicking a button silently does nothing. That coupling is fragile: anyone renumbering or adding a command can break Save, Apply, Exit or Reset without any compile error. The buttons should be tied to the same command identifiers the handler uses, so the two can never drift apart.

Right now the menu setup calls Codejock.AddButton with the literal ids 100, 101 and 102 for Save, Apply and Exit, and 103 for "Reset settings" under Tools. The toolbar repeats 100 for Save and 101 for Apply. The only thing keeping these in step with CommandBars_Execute is a comment saying the literals must equal FILE_SAVE, FILE_APPLY, FILE_EXIT and TOOLS_RESET. The handler dispatches on those names, so if one of the constants changes, the buttons keep their old numbers and quietly stop working. The compiler can't catch this.

I'll pass FILE_SAVE, FILE_APPLY, FILE_EXIT and TOOLS_RESET directly at every AddButton call in both the menu and the toolbar, and drop the comment, since there is no longer anything to keep in sync by hand. I don't want a separate mapping table or a shared helper. The constants already exist as the dispatch keys, so using them at registration time makes them the single source of truth. I still need to confirm that the constants have a type AddButton accepts as its id argument. If they are enum members or a different integer type, a cast may be required. I'll also search the rest of the file and related forms for any other spot that still compares against 100–103 numerically.

Nothing else at these calls should change: the captions, the begin-group flags and the toolbar tooltips stay as they are. For testing, the key check is that each menu and toolbar control ends up with an Id equal to its named constant. Executing each control should hit the matching case in CommandBars_Execute, and Save on the menu and Save on the toolbar should share the same id.